When loading the tooth-area-choice records fails, for example because the query or the data-table conversion throws, the error escapes the existing error handling, since the load runs later through BeginInvoke. Such failures should show the usual error message box, the same way other load errors already do.

Today the loading work runs inside a delegate passed to this.BeginInvoke. The outer try only surrounds the BeginInvoke call, and the call itself just queues the delegate. The delegate runs after the Load handler returns. Any exception from it is therefore outside that try. This covers the LINQ query on DataLinq.entities.t_tooth_area_choose, the Utils.LINQToDataTable conversion, retyping the Image column to byte[], and binding to gridControl1. Such an exception probably reaches the application's unhandled-exception path and never goes through Utils.ShowMessageBox_ErrorCode.

I can't move the work out of BeginInvoke, because the deferred timing is intentional. So I'm wrapping the delegate body in its own try/catch that reports through Utils.ShowMessageBox_ErrorCode with the "BindingAllRecord" code. That matches the outer handler. I'm keeping the outer catch, since BeginInvoke itself can still throw, for instance if the handle doesn't exist yet. I'll also fix the comment that now says the exception is not caught. A test should make the query or the column retyping throw and check that the error message box appears instead of an unhandled exception.